The mega cards wheel screen decides whether to show the "tier completed" text by comparing the location's mega card rank against the regular collection's maximum tier. It should instead use the mega cards' own maximum tier, so players see completion at the right point.

Right now the collections label in MegaCardsWheelsController checks App.Player.Properties.GetRankMCByLocation(idLocation) against BingoApp.Data.GetCurrentGame().CollectionMaxTier. The left side is a mega card rank, but the limit comes from the regular collections. If the two maximums differ, the label flips to "tier_completed" too early or too late. Otherwise it keeps showing the owned/total count from numRegularMegacards and GetMegaCardsCountByLocation. The fix is to compare against the mega cards' own cap, MegaCardsMaxTier, on the game data. I'm keeping the >= comparison, the localization key and the fallback text unchanged.

I still need to confirm that MegaCardsMaxTier exists on the current game data and is filled in from config. I should also check whether other mega card screens read CollectionMaxTier the same way. A test should put the MC rank exactly at MegaCardsMaxTier and confirm "tier completed" appears, one below it and confirm the count shows, and use a case where the two maximums differ.